When plane 1 is empty and hidden but another plane is shown, Add Plane with the pointer off every plane copies the empty plane 1 slot instead of a shown plane, so the new plane comes out with no size. Add Plane should take its source from a plane the user can actually see.

The loop that picks the source plane starts with fMin at 0, walks the four planes and measures from mX0 and mY0 to each plane's PlaneCoords. It skips a hidden plane only when bDrawPL[0] is set. That test stands for "some plane is shown", but it only looks at plane 1. With plane 1 hidden, nothing is skipped, and the hidden, zeroed plane 1 can win. The fix is to skip hidden planes whenever any entry of bDrawPL is true, using Array.IndexOf(bDrawPL, true) >= 0. When no plane is shown at all, every plane stays a candidate, as before.

The test sets plane 1 to zeros and hides it, and shows plane 2 from (40, 20) to (90, 25). It puts the point at (3, 4.7), under no plane, and calls addPlaneToolStripMenuItem_Click. It then checks that plane 1 now has plane 2's width of 50 and height of 5. It compares sizes rather than positions, since the copy may be placed somewhere else.